The permission role names are inconsistent. The same kind of access goes by different names in different places: incident view-all appears as IncidentViewAll in one place and ManagerAccess in another, and change view-all as ChangeViewAll and Change_AssignedToAny. The role set is being moved to one consistent naming scheme with one name per role. The code that builds a support representative's permission flags from their roles has to read the roles under that scheme. Every public flag must keep its name and meaning, so API consumers see no difference.

The method at the end of this entity class fills the representative's contract permissions: Customer, Incident and Change. Each flag is a single Roles.Contains test against one PermissionRoleTypes constant. No flag implies another, so holding a view-all role does not switch on the scoped view flags, and a duplicate role changes nothing. Today those tests use the old PascalCase role names: CustomerViewAll, IncidentEditChangeAll, IncidentRouteToGroupOnly, ChangeUseHierarchyTemplate and the like.

The role constants are moving to underscore-separated names that follow Module_Action_Scope. The services and providers that gate queries and search results are switching at the same time. The incident view filter in the services layer moves from ManagerAccess/OwnAccess/AssigneeAccess to Incident_View_All and the Incident_View_My_* roles. The change filter in the provider moves from Change_AssignedToAny and its siblings to Change_View_All and Change_View_My_*. Once the old names are gone, this mapping has to read the new ones, or it stops compiling. It would also be wrong if it read something different from what the filters enforce.

I could keep the old names alive as aliases next to the new ones and leave this file alone. That would bring back the problem being fixed: several names for one role, with readers unsure whether ManagerAccess and IncidentViewAll really are the same thing. So I switch every test in this method to the new constant and leave the contract property names alone. The contract is what callers depend on. The role names are internal.

Several pairings need care because the new role name no longer matches the flag word for word. Customer HasViewAll reads Customer_View, with no "All". HasUseHierarchyTemplate reads Incident_Use_Workflows and Change_Use_Workflows. HasAddWorkHistoryToAll reads the *_Add_Work_History roles. HasRouteByGroupOnly now reads a role that also says "By", so the old "To" versus "By" mismatch goes away. Incident HasEditAll now reads Incident_Edit_All instead of IncidentEditChangeAll, so incident and change line up there too. The comments around these lines still describe the old role names. They need a look so they don't mislead the next person editing the list. The Change block still has no HasChangeCustomer, and I keep it that way.

Outside this method, the other consumers of PermissionRoleTypes need the same treatment. That includes the services filter for problems and changes and the search combo box code, which now reads Incident_Create_New. I should also check where role strings are stored or issued. If role membership is matched by a string value and the stored values change, existing assignments would stop matching. Whether the constants' underlying values change probably needs checking in the role definitions themselves.

A test should build a representative entity holding exactly one role and assert that exactly one flag comes out true, for every flag. That pins down each pairing, especially the renamed ones. It should also check that Incident_View_All alone leaves HasViewMyAssigned and the other scoped flags false, and that a repeated role changes nothing. Finally, no role should produce a Change HasChangeCustomer flag, and the flags of one module should not leak into another.